Nothing currently checks that importing a spreadsheet in the Excel import form updates the configurable fields of tracking folders. The sheet has a "Referencia" column plus columns Campo1 to Campo7, and rows are matched to folders by their reference. Because this path is untested, a regression could silently stop writing those fields or write the wrong ones. I want an automated test that drives the real import on a small generated sheet. It should confirm that the matching folder gets the values, that the user is told one record was updated, and that no other fields are touched.

The test class already has a `carpeta` helper. It inserts a `HeaderCarpeta` through `SeguimientoPresupuestoDA` and creates the folder with `SeguimientoDA.CreateCarpeta`. The header it builds sets a client, CUIT, transport data and so on, but no `VuestraReferencia`. The import probably matches sheet rows to folders by that reference. If so, a folder made by the helper today could never be found by an import. So the first thing I need is for `carpeta` to give every folder a predictable reference, "V" followed by the folder number. The other tests that call the helper don't look at that field, so they should be unaffected, though I still want to check that nothing else depends on it being empty.

For the test itself, I create a folder numbered "X" + `Marca`. Its reference is then "VX" + `Marca`, which is unique per run and doesn't collide with existing data. I build an .xls in the temp folder with `XLSExportDemo.ExcelDocument`. Row 0 holds the headers "Referencia" and "Campo1" through "Campo7". Row 1 holds the reference and then "valor1" to "valor7". I save the file through a `FileStream` and delete it in a `finally` block.

I want to exercise the form rather than some inner routine. The parsing, matching and writing probably all sit in `frmImportarExcel`'s button handlers, so the real path runs through the UI. I show the form and click its "Seleccionar [ENTER]" button through the existing `ListDriver.ChooseFile`, which answers the file dialog with my path. Then I click "Importar". To find buttons by caption, I add a small `click` helper that walks every descendant control, collects items from every `ToolStrip`, and calls `PerformClick`. It asserts with a readable message when the caption is missing. A recursive `todos` enumerator does the walk.

The import reports its result in message boxes, which are modal and would block the test. I start a WinForms `Timer` just before clicking "Importar". Its ticks still fire during the modal loop. On each tick it looks for a visible open form whose type name contains "MessageBox", reads that form's private string fields by reflection into a `mensajes` buffer, and closes it. This approach is fragile, because it relies on how the message box is implemented internally. The alternative is to change the form to route messages through something injectable, and that is more intrusive than a test warrants. I stop and dispose the timer and the form in `finally` so a failure doesn't leave windows open.

For assertions, `mensajes` must contain "actualizados es 1", so exactly one folder is reported as updated. Reading the folder back with `SeguimientoEstado1DA.SeguimientoEstado1SelectById` should show "valor1" in `Campo1` and "valor7" in `Campo7`, which covers the first and last imported columns. The test also expects `Campo8` to be "SI", which the import apparently sets as a marker. It expects `Campo9` to stay null, so nothing leaks past the seven imported columns.

This needs `System.IO`, `System.Linq` and the `Alpha.Seguimiento.Forms` namespace among the usings. No product code should change. If the test fails, that points to a real defect in the import, or in my reading of how it matches references, and I would look into that before adjusting the expectations.